The menu screen rebuilds its title text object on every draw call, even though the title never changes after the screen is created. This wastes an allocation each frame. The title should be set up once, when the screen is constructed, and reused for drawing.

Right now MenuScreen stores only the raw menuTitle string. The Draw method then creates a new MenuText from that string, with fixed layout arguments (0, 0, 10, 1, 0, 0, 6, 1), on every frame, and draws it in gold scaled by alpha. The string and the layout numbers never change, so this per-frame construction is pure churn. Other menu texts already live in the menuTexts list and are built once.

I'll replace the string field with a MenuText field and build it in the constructor with the same arguments. Draw then only calls title.Draw with the same spriteBatch, font, portrait flag and color. I'm not adding the title to menuTexts, because it is drawn separately and in a different color. One thing to check is whether MenuText keeps any per-draw state that depends on portrait. If it does, reusing one instance has to behave the same as a fresh one each frame. A test should confirm that the title still renders in both orientations, in the same place as before.